The agent can discover MySQL, PostgreSQL and Oracle databases but not SQL Server. Users need it to find SQL Server instances on the network and list a server's user databases with their sizes, so they can choose what to back up without typing names by hand.

Today the startup file registers several IDatabaseDiscoveryService implementations (MySqlDiscoveryService, PostgreSqlDiscoveryService, OracleDiscoveryService and probably more), but none for SQL Server. No HTTP route exposes SQL instance or database listing either. I'm adding SqlServerDiscoveryService to that set of registrations so it is picked up wherever the services are enumerated. I'm also adding the endpoint mapping MapSqlDiscoveryEndpoints next to MapLiveImportEndpoints and before MapControllers, following how the other minimal-API groups are wired.

The endpoints handle the edge cases. Instance enumeration runs on a pool thread and returns an empty list where it isn't supported. The databases route returns BadRequest when server is blank. It uses SQL authentication only when both username and password are given and otherwise uses integrated security. It skips database ids up to 4, and the size is null when no files are visible. Tests should cover the missing-server 400 and confirm the auth fallback. They should also check that connection failures come back as a Problem result rather than an exception.